The PK prepare model is hard to read. Local variables carry vague or misleading names: the champion-ranking code tracks three user ids as num1, num2 and num3. The per-user info node is called userString even though it is a JSON node. The controller locals in the button handlers are spelled "Controler". The request payloads are a generic "content". Anyone maintaining the champion display has to decode what each variable means. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, since this is a readability cleanup that goes along with similar tidying in other models.

Today M_PKPrepare works, but its locals obscure intent. The three button handlers, on_PKExplainBtn_click, on_PKSilverPoolBtn_click and on_PKRewardsBtn_click, each build a controller into a local named Controler. That name is misspelled and also capitalised like a type or field. Each handler then passes it to _root.MVCManagerInc.add_control. RequestPKInfo and RequestPKDetailInfo build a JSONClass called content, set "code" to "34-1" or "34-5" and "data" to empty, and send it through send_to_socket_php with true. The champion block is the worst part. It picks the first user from final01user[0]. It picks the second from final02user, taking element 1 when element 0 equals the first. It scans the first three entries of final03user for one that matches neither. These ids live in num1, num2 and num3, which say nothing about ranking.

There is no bug to fix, so the need is purely about comprehension. The champion logic is exactly where a reader has to work out that the three ints are the user ids of first, second and third place. Naming them firstUserId, secondUserId and thirdUserId makes the dedup logic readable at a glance. The matching against final32userlist then reads naturally: whichever of the three a user_id equals decides whether it lands in information["0"], "1" or "2". In the display loop, userString holds information[i]["userinfo"], a JSONNode, and its fields dress_id, gender and hero_id are read as ints. userInfo describes it honestly.

I am choosing plain local renames over restructuring. One alternative would be extracting the top-three selection into a helper. Another would be collapsing the repeated controller-creation pattern into one generic method. Either would change the shape of the class and risk subtle behaviour shifts, such as the loop over final03user. That loop keeps overwriting with the last non-matching entry rather than stopping at the first, and a refactor could quietly "fix" it. Keeping the statements identical and changing only identifiers keeps this reviewable line by line. For the controllers I'll use ctrl, and for the request payloads sendData. sendData distinguishes the outgoing message from the many incoming "content" nodes the Php_ handlers parse.

On edge cases, renaming locals cannot alter semantics as long as no new name collides with anything in scope. I need to check that firstUserId and the other new names do not shadow a field of M_PKPrepare or ModelBase. I need the same check for sendData, ctrl and userInfo. In C# a local hiding a field compiles silently, so later edits could be confused, though this change would still behave the same. Inside the display loop, userInfo is declared per iteration just as userString was, so scoping is unchanged. The string keys passed to add_control and the protocol codes stay exactly as they are.

Nothing outside this file depends on these names, since they are all method locals. The same cleanup is happening in sibling models, such as the vipLevel parameter in M_VipLevelDes and the password names in M_GuildInput. I should keep naming style consistent with those, but no callers need updating here.

For testing, behaviour should be pinned rather than new features. Feed the ranking code a rankInfo in which final02user[0] equals the first user. Also make final03user contain both earlier winners plus one other. Then assert that information slots "0", "1" and "2" hold the expected entries from final32userlist. The requests should still send codes "34-1" and "34-5" with empty data. The three buttons should still register controllers under their existing names.